Under Mono, test runs that open the application's file dialogs read and rewrite the user's shared $HOME/.mono/mwf_config, which every Mono program of that user also relies on. Test runs should stop touching the user's real settings and keep their dialog settings with the run's own files.

When ProgramThread.Run finds no MainWindow yet, it starts a UI thread that creates frmMain.DefInstance and waits on a ManualResetEvent until the window shows. Nothing points Mono's Windows Forms at a different config location, so any file dialog the tests drive reads and writes $HOME/.mono/mwf_config. That file is shared by every Mono program of the user. Tests can then pick up stale paths from earlier use, and they leave their own paths behind for everything else.

Mono exposes no public setting for this. The file names live in the static fields default_file_name and full_file_name of the nested type MWFConfig+MWFConfigInstance in the Windows Forms assembly. I reach that type through GetType(Form).Assembly and set both fields with NonPublic and Static binding flags, pointing them at mwf_config inside TestFiles.Folder. This has to happen before the UI thread starts and before any dialog loads the config, so it goes at the top of the MainWindow Is Nothing branch.

On .NET proper that nested type probably does not exist, so GetType would return Nothing and the code would fail. This probably needs a guard, or should only run under Mono. A useful test opens a file dialog and checks that the mwf_config in the test folder is written and that the one under the home directory stays unchanged.